Two names in the system notification code read poorly. The private constant for the default text message length limit has a typo ("Tex" instead of "Text"). The local for the file storage instance used to fetch an attachment is called "temp", which says nothing useful. Both names should read correctly so the code is easier to follow and search. Behaviour must not change.

The class keeps a private constant, DefaultMaxTexMessageLength, set to 160. It seeds _maxTextMessageLength, which backs MaxTextMessageLength. Its name drops a letter, so a search for "MaxTextMessageLength" misses it and it looks out of place beside the property it feeds. I'll spell it DefaultMaxTextMessageLength. The constant is private, so the only uses to update should be in this file: the declaration and the field initializer. I'll still search the project to make sure there are no other references, such as a name-based test. The value stays 160, and the rule that a negative value turns truncation off is untouched.

In the attachment path, the using block gets a FileStorage from FileStorageFactory.GetInstance and calls Get with _repositoryName and the storage path. The variable is named tempFileStorage, but it is simply the storage being read, and the using block already scopes and disposes it. Calling it fileStorage is clearer. It still sits beside the FileStorage namespace prefix, but the casing tells them apart. Both changes are pure renames, so no new test is needed. Existing tests for truncation at 160 and for attachment lookup should pass as they are.